In the WinWrapper command handler, the deserialized message is held in a local called `opJson`. The name suggests a raw JSON string, but the variable is actually a typed `Operation` object. That makes the handler harder to read next to code that names such objects `op`. This is part of a general naming cleanup: misspellings and vague names are being fixed across the solution. The handler should name the variable for what it holds, with no change in how it parses, checks, dispatches or replies to commands.

The handler logs the incoming `json` string. It then deserializes it with `JsonConvert.DeserializeObject<Operation>` into a local named `opJson`. If parsing throws, it returns. If the `pid` differs from `WinMain.Pid`, it logs an error and returns. Otherwise it branches on `opcode`:
- Start creates the download and starts it.
- Pause and resume forward to `m_downloader`.
- Progress replies with the bytes written and the interrupt reason.
- Complete replies with a done flag and sets `WinMain.EndProcess`.

Nothing is broken. The name is simply misleading. After the parse it is the `Operation` object, not JSON, that flows through every branch and into `m_stream.SendCommand`.

I am renaming the local to `op`, which matches how the serialization test method elsewhere names an `Operation`. A longer name like `operation` would also work, but `op` keeps the many opcode comparisons short and consistent with the rest of the codebase. The rename applies to every use inside the method:
- the declaration and assignment in the try block
- the pid check and its error log
- each opcode comparison
- `op.data` in the start branch
- both `SendCommand` calls

The incoming parameter keeps the name `json`, which is accurate. The null initialization, the return in the catch path, and the branch order stay as they are. The local is scoped to this method, so no callers are affected.

A rename can't change behavior, so a test would pin the existing behavior down:
- A message with a mismatched pid is rejected.
- A progress request produces a reply carrying the same `Operation` along with the byte count and interrupt reason.
- A complete request sets `EndProcess`.

The other renames in this cleanup (`TestSerialize`, `downloadPCEHandler`, `mPlatRegistry`, `numberReg`, `messageBytes`, `DoHmdDown_l`) live in other files and are independent of this method.